The sampled-data series has three reliability problems. First, asking for the Y minimum and maximum over an X range (with or without an ignore value) reports success even when no sample falls in the range or the series is empty, so callers receive MaxValue/MinValue as if they were real limits. Second, loading samples from a CSV file changes the first-sample time stamp and sampling frequency even when the load later fails, and a file with a single row yields a nonsensical frequency. Third, the nearest-sample search can read a point count that does not match the sample arrays while data is being updated. All three should report or keep consistent, trustworthy values.

Today both GetMinMaxFromXRange variants scan the samples between the computed start and last index. They seed dMin and dMax with MaxValue and MinValue, write them to yMin and yMax, and always return true. The comment in the code says so openly. If the range holds no samples, or every sample equals dIgnoreValue, the caller gets inverted limits and a success flag. Any axis fitting built on that would probably scale to infinities. The simplest correct signal is to return dMin <= dMax. That is true once at least one sample was taken and false while the seeds are untouched. I keep the out values as they are so existing callers that inspect them see no change. I update the comment to say the method now returns false. A single matching sample gives equal min and max, which still counts as success, and that is right.

The CSV loader assigns m_dFirstSampleTimeStamp as soon as it parses the first row. It then computes m_dSamplingFrequency directly on the field after the loop. If a later row throws, the catch clears bFileLoadedOk, but the time stamp, and possibly the frequency, have already changed on the series. The existing comment even admits this. There is a second flaw. With only one row, fTimeStampFirst still equals the first stamp, so the frequency becomes 0 divided by 0, which is NaN.

I will read both fields into locals before the try and work only on those locals. The first stamp comes from the first row. The rate is recomputed only when samples.Count > 1, so a one-row file keeps the current frequency. Both fields are written back inside the existing bFileLoadedOk block, next to the property assignments that already run there. That makes the load all-or-nothing for these two values. I considered validating the whole file before touching anything, but keeping the locals is less intrusive and matches the existing flow. I also have to update the comment above that block.

In the nearest-sample lookup, the method reads m_aSamplesDouble, m_aSamplesSingle and m_iPointsCount as three separate field reads. If another thread replaces the arrays between those reads, the count can exceed the length of the array the method holds, and indexing fails. Other writers appear to guard these fields with m_lockDataPoints. Taking that lock just long enough to copy the three values gives a consistent snapshot. The scan itself still runs on the local copies outside the lock. I need to confirm that every place replacing the arrays or count does so under the same lock; otherwise the snapshot guarantees nothing. Holding the lock for the whole search would be stricter, but it would block data updates during a potentially long scan.

Callers of the min/max methods need a check. Code that ignored the return value and used the outputs still gets the sentinels. Code that trusted true may now take a different branch on empty ranges, and that is the intended fix.

Tests should cover these cases. Min/max over an empty series and over a range with no samples should return false. A range where every value equals the ignore value should return false. A single-sample range should return true with equal limits. A CSV with a malformed later row should leave the time stamp and frequency unchanged and return false. A one-row CSV should keep the prior frequency but update the first stamp. A well-formed multi-row file should still set both fields.